The start test's issue 74 checks still assume the guild is renamed once, to "Star Keepers" [KEEP], and stays that way. The run is now expected to put the old name "Star Wardens" [STAR] back afterwards. The test should expect exactly two name-and-code requests, the rename and the restore, each answered with 0, so that a missing or failed restore is caught.

Right now the server-log checks for issue 74 use Assert.Single on lines containing "GuildChangeNameAndCodeReq". They also require one line ending in the "Star Keepers" [KEEP] request with result 0. Once the run also sends the request that restores "Star Wardens" [STAR], Assert.Single fails, even though both requests succeed. The scenario that drives this probably lives outside this test, and I still need to look at it to be sure it sends the restore as a second request.

I'll replace the single-match check with an exact count of two, using m_serverLog.FindAll, and add a Contains check for the line ending in "GuildChangeNameAndCodeReq \"Star Wardens\" [STAR] -> 0". I keep the count exact and don't loosen it to a Contains check, because the comment states that an unchanged name is not sent. An exact two still catches a third, needless request, for example from the logo step. I won't check the order of the two lines. Each line's text already ties the name, the code and the result together, and an order check would make the test brittle for little gain. The comment above the block needs rewording to cover the restore. The dismiss, logo and guild mail checks stay as they are.